The core framework namespaces are being renamed. `ArgoFramework` becomes `DravonexFramework`, and the leaderboard types move from `Assets.PriteLor.Scripts.Core...` to `Assets.DravonexFramework.Scripts.Core...`. This Android leaderboard request file still imports the old names, so it no longer compiles against the renamed framework. It needs to reference the new namespaces.

This file in the Android native leaderboard requests area imports `ArgoFramework` and the `Assets.PriteLor.Scripts.Core.SocialPlatforms.Features.Leaderboards` namespaces, including `.Requests`. Those types now live under `DravonexFramework` and `Assets.DravonexFramework.Scripts.Core.SocialPlatforms.Features.Leaderboards`, so the old using directives point at namespaces that probably no longer hold them. The fix is to update the using directives only. The type names stay the same, so the code body doesn't need to change. I'm not adding namespace aliases or forwarding shims, because the sibling request files are being switched over directly the same way.

Not everything moved. `Assets.PriteLor.Scripts.Core.SocialPlatforms` is still imported in this file and in some of its siblings, so I keep that import here. This file's own namespace, under `Assets.Extensions.Dravonex.AndroidNative`, stays the same. The real test is a clean compile. I also need to watch for any ambiguous type name now that some files import both the old and the new `SocialPlatforms` roots.